The vrije rubrieken cache service interface is publicly visible even though it is only an implementation detail of the connector service. Its contract also does not say who is responsible for the repo passed into GetMeta, which invites wrong disposal. It should be narrowed to internal use and document that ownership.

Right now IVrijeRubriekenCacheService is public. GetMeta takes a StoredProcCallingRepo and an admin code and hands back the cached List<VrijeRubriekMeta>. The doc comment covers what the returned list is, but not what the service may do with the repo. Readers could assume the cache holds on to it or disposes it after a lookup. I want the comment to state that the caller passes the repo in and keeps ownership, so the implementation must not dispose it or keep it past the call. I am making the interface internal, and partial so its declaration can be split across files. Public exposure lets outside code depend on a cache detail.

Narrowing visibility has knock-on effects. Any public member of a public type that exposes this interface type will fail to compile because of inconsistent accessibility. That probably includes a public constructor parameter on a consumer or a public property, so those need to become internal too. I still need to check the DI registration and the implementing class. If a test project references the interface, it needs InternalsVisibleTo. A test should confirm that GetMeta leaves the supplied repo usable after it returns.